Every public folder action in this controller repeats the same check: load the folder for the caller, and if nothing comes back or its PublicFolderId is zero or less, raise the not-found error for the requested id. About ten actions carry their own copy of this check. A private FolderView helper already holds the same check, but no action uses it. Because the copies are separate, they can drift apart and give different not-found answers on different routes. I want one place that decides whether a folder is "in scope, or 404", used by the read actions and the write actions alike. Responses and status codes must not change.

Today each action fetches a folder through PubFolderTransaction and then repeats the same guard by hand. That guard checks for a null result or a PublicFolderId of zero or less and then calls ThrowEntityNotFoundException with the route's publicFolderId. The two GET actions, for details and for permissions, also build the OK response by hand with ObjectContent and RequestContext.GetResponseType(). The class already has a private FolderView that does both the guard and the OK response, but nothing calls it, so the rule lives in ten places and one unused helper.

FolderView as it stands only fits the read actions, because it returns an HttpResponseMessage. The write actions need the folder object after the check. Delete reads OrganizationId and OrganizationEntityTypeId for the queue check. The property updates map the input onto it. The email-address actions count EmailAddresses and compare PublicFolderAddress. Forwarding passes its OrganizationId on. Making every writer call FolderView and then unwrap the content would be awkward. So I split the helper in two. A new method performs the guard and returns the folder unchanged. FolderView becomes a one-line wrapper that passes that method's result into the same ObjectContent call. Each GET then collapses to a single return of FolderView, and each writer assigns the result of the guard method to its local variable.

The helper is typed on Office365PublicFolderDetailsResult. The permissions, email-address and forwarding getters probably return that same type, since their results are already read for PublicFolderId, EmailAddresses and OrganizationId. I still need to confirm the signatures compile. The forwarding action reassigns fwdAddress from UpdatePublicFolderForwardingAddress, and once the local's type comes from the helper's return type, that assignment has to stay compatible. If any getter returns a narrower type, the writers that use members of that type would break, and the helper would have to become generic.

Behaviour should stay exactly the same. The condition is copied as is, null or PublicFolderId of zero or less. The exception still receives the route id, not anything from the result. The GET responses keep the default status with the same ObjectContent arguments, which pass HttpStatusCode.OK. Order of operations is also kept. Delete still checks for not-found before IsOperationInQueue, so a missing folder still gives 404 rather than the duplicate-instance validation error. The address actions still check existence before the 500-address limit and the primary-address rule. ThrowEntityNotFoundException is presumably declared to return normally, which is why the helper ends with a plain return of the folder. If it ever stopped throwing, the callers would see a null just as they do today, so nothing gets worse.

Nothing else needs to change. The route constraints, the audit attributes and the doc comments on the actions stay where they are. Only the summary on the helpers needs rewording, so that the scope rule is described once and FolderView points to it.

Tests should fix the contract for each affected action. When the getter returns null, the action produces the not-found result carrying the requested id, and no update, queue or write call on the transaction layer is made. The same holds when the getter returns an object whose PublicFolderId is zero. When the folder is valid, the GETs answer 200 with the same body as before, and each writer goes on to its update call with the fetched folder. One case should cover delete with a missing folder to show the 404 comes before the queue check. Another should show the address add rejecting over the limit only for an existing folder.